The company data form crashes or fails silently when things go wrong. If a town is missing from the loaded town list, the grid's province column throws. Picking a town with no data row selected also throws. A failure while loading provinces, towns, nations or local company data on form load goes unnoticed. So does a failure while overwriting the local company with the hub data. The form should tolerate missing towns and empty selections. Load or update failures should show the user an error message and be logged, so the application stays usable and the problem can be diagnosed.

Right now the custom column handler for the offices grid looks up the town with `Where(...).SingleOrDefault()` and then reads `_comune.IDProvincia` directly. The comment above it already says a town missing from `Comuni` yields null, so that dereference throws a NullReferenceException while the grid is formatting. The town lookup's selection handler has the same flaw. Its comment says `rowSelected` is null when no data row is selected, yet it assigns `rowSelected.IDProvincia` to `LookUpEditProvinciaAziendaLocale.EditValue` unconditionally. Both are null reads the code itself admits can happen.

For these two I'll guard the assignment with a null check and do nothing when the town isn't found or no row is selected. I could fall back to some default province. But a blank province cell, or leaving the province lookup untouched, is more honest than inventing a value. The `SingleOrDefault` duplicate-ID case still throws, and I'm leaving that alone. Duplicates would be a data integrity problem, not a UI state I should quietly smooth over.

The bigger issue is the two `async void` handlers. `View_Load` awaits four refresh calls in a row: provinces, towns, nations and local company data. `_viewModel_AggiornaDatiAzienda` reads the current company from `DmtEnv`, builds the manager on a DbContext and awaits `AggiornaDatiAzienda`. Because these are `async void`, an exception escapes to the synchronization context instead of to any caller. Depending on how the application handles unhandled exceptions, that either crashes it or loses the error. The doc comment on the update handler even says there is no catch. I'll wrap each body in try/catch. In the catch I'll raise `OnShowMessageBox` with an error-type `ShowMessageBoxEventArgs` carrying a short Italian message, then log the exception through `_logger.Error`. That follows the message-box event pattern the presenter probably already uses elsewhere, so I don't touch the view directly.

Where the try block ends matters for the update. I'll keep `OnCloseForm(... DialogResult.OK)` inside the try, after the `using` blocks. That way the form closes only on success, and on failure it stays open with the error shown. The `using` statements still dispose the DbContext service and the waiting indicator as the exception unwinds, so the spinner is gone before the message box appears. I'll update the doc comment to say errors are now shown to the user. The `idAzienda` read from `DmtEnv` also goes inside the try, since it can fail too. In `View_Load` the trace "Fine di" line stays outside the try so it runs either way. If an early refresh fails, the later ones are skipped. I accept that, because the form can't be meaningfully populated anyway and the user is told.

I'm catching the broad `Exception` on purpose. At an `async void` UI boundary there's nowhere further up to let anything propagate, and logging the full exception keeps the detail for diagnosis.

A test should pin down a few things. A town ID absent from `Comuni` leaves the province cell value unset without throwing. A null selected row leaves the province lookup unchanged. A failing refresh in load, or a failing `AggiornaDatiAzienda`, raises exactly one error message box and one log entry. A failing update doesn't raise CloseForm, and a successful one still closes the form with OK.